The lap-timer scripts contain redundant, no-op logic. Integer timers are passed through Mathf.CeilToInt, a branch assigns the best time to itself, and strings get .ToString() called on them. This is a cleanup to make the timing code readable. On-screen times must stay exactly the same.

In aitimer's OnGUI, the elapsed time goes into a float temporary, gets cast to int, and then goes through Mathf.CeilToInt again. That second call does nothing, because Timer is already an int. The cast truncates the fraction, so a Timer of 125 still shows as 02:05. The best-lap check also has an else-if branch that assigns BestMinutes and BestSeconds to themselves. Deleting that branch changes nothing, since the real update happens only in the preceding if. lapTimer has the same patterns. It also uses roundedTotal from an int total and calls .ToString() on Current and Last, which the Format calls probably already build as strings.

I keep the truncating cast rather than switching to a real ceiling, because that would shift every displayed second. A test should pin that the same elapsed times produce identical mm:ss text. It should also check that the best time updates only under the existing condition.